The load case form has a private helper whose name is misspelled, "QueryToRecreateOverriderProperties". Every call site repeats the typo, which makes the code harder to search and read. Give it the correctly spelled name. This is part of a wider cleanup of misspelled identifiers across the DB forms, and behavior must stay exactly the same.

The helper is private. Its summary says an empty case list is replaced without asking, and its body checks DfLcG.LoadCaseNames.Count > 0 before anything else. It is called from three places in the import/creation handler. The SACS FTCASE branch calls it when cmbImport.SelectedIndex is 3. The Rainflow and Spectral branches call it when cmbCreation.SelectedIndex is 1 or 2. Each caller returns early when it gets false. The only problem is the stray "r" in "Overrider". I'll rename the method to QueryToRecreateOverrideProperties and update all three calls in the same edit. Because the method is private, there should be no other callers, though a quick project-wide search for the old name is still worth doing. The same goes for any designer or reflection-based references.

I'm not touching the body, the early-return pattern, or the summary comment, so nothing behaves differently. The proof will be that the project compiles. A test would only need to confirm that each of the three import/creation paths still prompts the user when load cases exist. It should also confirm that each path skips the prompt when the list is empty.